The security-type list control is hard to follow because its local variables carry meaningless names. In the white/black list validation and in SetSymbolSet, names like status1, status2, scurityType1, outSet1 and outSet2 give no hint which side of the list a value belongs to. A reader has to trace each one back to commonSecurityTypes or blackCommonSecurityTypes to tell them apart. I want these locals named for the white or black list they hold, so the code reads clearly and the two sides are hard to mix up. Behaviour, the validation message and the saved symbol sets must stay exactly as they are.

The validation check runs only when both commonSecurityTypes and blackCommonSecurityTypes are non-empty. It collects the codes of the selected items on each side into two lists, intersects them, and returns "黑白名单中添加了相同成员 " followed by the shared codes joined with commas. The white codes land in status2 and scurityType, and the black codes in status1 and scurityType1. Nothing in those names says which side is which, and the numbering even runs backwards, with 2 for white and 1 for black. SetSymbolSet has the same problem: outSet1 is the White set and outSet2 is the Black set, and that only shows in the RuleSetType argument.

I'm renaming only, so the logic doesn't change. status2 becomes whiteCodes, status1 becomes blackCodes, scurityType1 becomes blackScurityType, and outSet1 and outSet2 become whiteSet and blackSet. I'm leaving scurityType as it is. It is the white list, and renaming it would spread the change further than I need. The "Scurity" spelling stays too, to match the neighbouring name. I could also fold the Select/SelectMany results straight into the lists or into Intersect. That would change the shape of the code, though, and the aim here is clearer names without touching how the code runs. Other controls in the project are getting similar tidy-ups of throwaway locals, and this fits with them.

Every use has to follow its rename. The AddRange calls, the Intersect argument, the ValueType assignment from IsStandTypeOther, and both ViewToModelAddSecurityTypes calls must point at the renamed variables. The existing comments stay as they are. The comment in SetSymbolSet mentions RuleSetType.WhiteList while the call passes RuleSetType.Black. That mismatch still needs a separate look, and I'm not settling it here.

Tests should pin down that behaviour holds. With white {A,B} and black {B,C} selected, validation should return the message ending in "B". Disjoint selections should produce no message. SetSymbolSet should still fill the White set from commonSecurityTypes and the Black set from blackCommonSecurityTypes. The Black set's ValueType should be Category when IsStandTypeOther is true and Symbols when it is false.